In the settings export flow, a server response that is not successful is silently ignored, which leaves the busy indicator spinning. A failed or cancelled file download still reports "Export complete". Users should instead see an error and get back a usable screen.

Today the response callback in this settings view model only acts on the success path; there is no else branch. Any other response just falls through, so IsBusy is never cleared and the user gets no feedback. The fix is an else branch that calls the existing HandleUnprocessableResponseErrorMessage(true) and then resets IsBusy. That keeps the message wording in line with how other unprocessable responses are reported, rather than writing a new dialog here.

The DownloadFileCompleted handler has a separate problem. It runs whether or not the download worked and always shows "Export complete" before trying to open the file. I should check e.Cancelled and e.Error first, show a MessageBox with the error's message (or a cancellation note), and return before the alert and the file handling. A test should cover a failed response, where IsBusy must end up false and an error must show, and a download that errors or is cancelled, where no completion alert should appear.